When any CertificateValidation handler is attached, the HTTPS client accepts a certificate with policy errors unless the handler explicitly cancels. Subscribing an empty or logging-only handler therefore quietly turns off error rejection. Certificates with reported policy errors should be refused unless a handler deliberately accepts them.

Right now RemoteCertificateValidationCallback begins with accepted set to whether sslPolicyErrors is None. When a handler is attached, it builds a CertificationEventArgs with Cancel set to false, raises the event and takes !e.Cancel as the result. So a handler that does nothing, or only logs, ends up accepting a certificate that the platform flagged. The cause is the fixed false default, which ignores the errors. I'll keep the handler as the one that decides, but start Cancel at sslPolicyErrors != None. Then a clean certificate still starts out accepted, a flagged one starts out refused, and the handler can override in either direction. Doing this is better than combining the handler's answer with the platform's, because handlers that really want to accept a flagged certificate can still do so by clearing Cancel.

The comment in the method says Cancel alone decides even when errors were reported, and the summary of CertificationEventArgs says Cancel starts false, so both need rewording to match. Existing callers that depend on the old default when errors are present probably need a look. For the test, keep the existing case where a handler sets Cancel to true and the download throws. Add a case where an empty handler is attached against a server whose certificate has policy errors, and check that DownloadFile throws a WebException.